Calling Dispose a second time on this managed UI interop wrapper runs the whole teardown again. The class already records that it has been disposed, but nothing acts on that record. A repeated Dispose should do nothing, so double disposal cannot re-run native detach and cleanup.

Today the cleanup path detaches the horizontal value observer through Module1.DetachHorizontalValueObserver, resets m_spRecentValuesObserver, and sets m_IsDisposed to true if it is not already set. The comment next to that admits nothing in the class ever reads the flag. So the protected Dispose(bool disposing) override goes into the disposing branch every time it is called with disposing true, and the teardown runs again on an object that is already torn down. That work includes the native calls in that branch, probably including the detach through a pointer taken from a smart pointer that has already been reset. I guard the start of Dispose(bool) with an early return when m_IsDisposed is set, and I reword the comment so it says what the flag is now for.

I place the check before the disposing branch so it covers both the explicit call and the finalizer call. I still need to check that the flag is set on every path before a second call can arrive, including when the try block in the disposing branch throws. The first Dispose must still run fully. A test should dispose twice and confirm that the native detach happens only once and that the second call does not throw.